When a tutorial/UI hook is skipped because a fixture is already selected, or because the relevant fixture's timer has already finished, the hook manager keeps processing the old step after the skip has already advanced and set up the next one. The next hook can be handled twice or on stale state. After a successful skip, the manager should stop and leave the next step as the skip set it up.

In UIHookManager, when the current hook's HookSkipType is "FixtureSelected", the manager calls TryFixtureSelectSkip with the selected fixture's EntityTemplateId. For the timer case, it calls TryTimerCompleteSkip with hook.HookSkipTarget once the fixture's progress bar is inactive. After either call, the only guard is a bounds check on hookComp, UIHooks and currentHookIdx, and then the method carries on processing. The comment on the fixture-selected branch says a skip can move the index to the end or end the script. So if the index advanced to a still-valid hook, or the script changed, the rest of this method runs a second time against the new hook. That can double up setup or apply the old hook's logic to the wrong step.

My fix is to record currentHookIdx and currentScriptEtID before each skip call and return as soon as either has changed afterward. I compare both because a skip can end or switch scripts without the index changing, which probably happens when the next script starts at the same index. I keep the existing bounds check for the case where nothing changed, even though it is then mostly defensive. I don't try to change the skip methods to return a bool, since comparing state here keeps the change local. A test should cover several cases. A skip that advances to a valid next hook must process that hook only once. A skip that ends the script must exit cleanly. A failed skip must leave normal processing of the current hook unchanged.